Unit types now get their stats from the type data, but builders still have nothing to offer. Every buy category comes out empty, because nothing reads which categories each unit type belongs to. Each category is also put in a group of its own. Unit prototypes never get their group identifier either.

The buy categories should list the unit types the data assigns to them, in data order. All categories should share one group, so a builder's buy menu treats them as tabs and remembers the last one chosen. Without this, nothing can be queued or built, for example a space dock building a fighter.

Right now the four steps in Update run in this order: unit types with their prototypes, then techs, then buy categories, then bonus ship types. UpdateBuyCategories makes one entry per BuyCategory value. It gives each entry its name and button text, sets Group to the category's own name, and leaves SubTypes empty, since the comment says the program holds no data about membership. ShipTypeData.Initialize is only called at the start of UpdateBonusShipTypes. In UpdateUnitTypes, each prototype is built and InitializeType is called on it, but GroupIdentifierField is never set. Type data can now be loaded per type, and it has a column listing the buy categories each type belongs to, so the categories can be filled in.

I'll have UpdateBuyCategories walk ForegroundUnitType.TypeData. For each type whose line has the buy-category column, it splits the value on commas, parses each piece as a BuyCategory and adds the type to that category's SubTypes. Types without the column are skipped. Parsing with Enum.Parse means a misspelled category name throws instead of being quietly dropped, which I'd rather see when loading. Whitespace after a comma would not break the parse, since Enum.Parse trims it, so the data need not avoid it. I'll drop the per-category Group and leave the default. One shared group is what turns the categories into tabs of a single menu, which I take to be how the menu keeps track of the last tab chosen. SubTypes order follows the iteration order of TypeData. That is probably file order, but it is worth checking.

Step order matters now. The unit types read both the ship types and the buy categories, so buy categories become step 1, and ShipTypeData.Initialize moves out of UpdateBonusShipTypes to the start of UpdateBuyCategories. Unit types and techs follow, and bonus ship types stay last. The class summary has to describe the new order. Because BuyCategories is cleared and rebuilt on every run, a game start that runs the steps again won't pile up duplicate SubTypes. I should still check that ShipTypeData.Initialize can safely run twice. Separately, each prototype gets its GroupIdentifierField from GroupIdentifier.GetGroupIdentifier after InitializeType, so the identifier reflects the loaded stats.

A test should load type data that puts a known type in a known category. It should check that the category's SubTypes contains that type in data order, and that every category shares one group. The broader game-start test, where a space dock is given a fighter to build and builds it for the fighter's cost, exercises the whole path.